Adding a process–object link that fails currently reports "Object Saved", which reads like success even though nothing was written. Removing a link that does not exist hands a null to the database delete. The user should get an honest failure message when a link is not saved, and removing a missing link should simply do nothing.

Today AddRelatedObject swallows every exception and sets the result to "Object Saved". Only an exact "Success" means the insert happened, but anyone reading the message would take it as success. The fix is to change the text in that catch block to "Relationship not saved". I am keeping the string-return contract and not rethrowing, so callers that compare against "Success" keep working. The same wording problem exists in the resource relationship view model, and the data and sequence catch blocks use the same misleading text, so those change too. While in there, I also correct the property-changed name for FenvanorCollectedDatas.

In the removal method, FirstOrDefault on ProcessObjectRelationship returns null when no row matches procid and objid, and that null goes straight to Delete. Before calling Delete I check that existingObject is not null. Then no match means no "Success" and no delete call. bDataNeedsToBeSaved is still set either way. Tests should check that a failed insert returns "Relationship not saved" and that removing a link that does not exist returns something other than "Success" without throwing.